In the builder's inspector panel, the "Players Only" checkbox overwrites the reference to the Identifier inspector. The Identifier field's inspector is then lost or mishandled, and the Players Only inspector is not tracked on its own. Each property should keep its own inspector so both fields work independently.

Right now the initialization code fetches a string-style inspector into identifierInspector and initializes it with "Identifier" and GetIdentifierEvent. The very next block fetches a bool inspector through pb_InspectorResolver.GetInspector(typeof(bool)) and assigns it to identifierInspector again, then initializes it with "Players Only". So after setup the identifierInspector field points at the bool checkbox. The real Identifier inspector is orphaned, and anything that later refreshes, hides or destroys identifierInspector acts on the wrong control. It is a copy-paste slip.

The fix is to store the bool inspector in its own field, playersOnlyInspector, alongside colorInspector and the others. That means declaring the field with the same type as identifierInspector. Any cleanup, refresh or layout code that iterates or destroys the inspectors probably needs to include it too, and I still need to check that. A test should confirm that identifierInspector stays bound to the Identifier getter after initialization, and that toggling Players Only goes through OnSetPlayersOnlyEvent without touching the identifier.